The remove-member form lets a user search members by last name, but its Remove button does nothing, and the main window has no way to open that form. Users need to open it, delete the selected member from the database, and see the remaining matches.

Today btnGo_Click refills FindMemberDataSet.Members through MembersTableAdapter.Fill, filtered by txtLastName.Text. Nothing else on this form talks to the database. The btnRemove property setter probably only stores the control and wires no handler, so a click has no effect. The main form also lacks a button that shows removeMemberForm. I need a handler that deletes the row under MembersBindingSource.Current and then re-runs the same Fill, so the grid reflects the database rather than a locally edited copy. That means the table adapter needs a Delete(int id) that runs a parameterised DELETE by ID. I read the ID out of the current DataRowView, which is why System.Data is imported.

If nothing is selected, Current is null, and the handler should simply return. The btnRemove setter must attach and detach the Click handler. The main form needs a RemoveMemberButton that shows the form. A test should open the form from the main window and click Remove before any search. Once the form has filled its grid the first time, that click probably deletes the first loaded member, taking the Members count to 3. The test should then search "smi", select the second row, and remove it. Afterwards only Smith should remain in the remove form, and the all-members form should show Smith and Jones.